When a power or ability is being aimed on the board, moving the pointer over something does not tell targeting what is hovered. Portraits, lanes and player-modifier slots cannot be picked by clicking or by dropping a drag onto them. Aiming should follow whatever the pointer selects, so that both click-then-pick and drag-and-drop land on the right target.

In this selection code, selecting an object clears the previous one, stores it, and calls its OnSelected. Unselecting calls OnUnselected on the previous object if it is not destroyed. Neither path tells TargetingController anything, so a running session has no idea which target the pointer is over. That breaks drag release and click picking. Since the pointer's selection already is the hover, I want to forward it: after OnSelected, call EnterTarget, and after OnUnselected, call ExitTarget. Both calls are guarded by SceneSingleton<TargetingController>.IsInstantiated, because selection also runs in scenes where that controller probably does not exist.

I route through TargetingController.TargetOf because the selected object is not always the target itself. A portrait stands for its player, and a graveyard that is not a target stands for its owner. Lanes and modifier slots have to become selectable for this to reach them. Tests should cover clicking the power and then a portrait, dragging the power onto a creature, and dropping it over nothing, which must leave the power unused.